The V8 adapter layer (namespace IxteMex.Api.V8) needs to compile against the V8 IxteMex API assembly while another assembly that defines the same IxteMex.Api namespaces is also referenced. Today the shared types (the Data.* namespaces, Exceptions, Extensions, RemotingHelpers, UI, Editors) are referenced by plain namespace. Once both assemblies are present, those names become ambiguous or bind to the wrong assembly. The V8 editors, notification service and operation service should keep using the V8 contract types explicitly, so the build stays deterministic and V8 clients get V8 types and exceptions.

In this editor class, the using directives pull in IxteMex.Api.Data.Brd, Common, Kitchen, Orders, Payments and IxteMex.Api.Exceptions by bare namespace. The discount and payment paths throw a fully qualified IxteMex.Api.Exceptions.EntityUsingException. That qualification exists because a file alias already maps EntityUsingException to Brarovo.Framework.Data.EntityUsingException. When a second API assembly carrying the same IxteMex.Api namespaces sits next to the V8 one, the compiler can no longer tell which assembly's types are meant. Probably that means ambiguity errors or silent binding to the wrong contract.

I will give the V8 API reference an extern alias, IxteMexApiV8, and qualify every contract namespace through it. The plain IxteMex.Api.Exceptions using stays. Our own project code in the IxteMex.Api namespace tree still needs it, and I'll add the aliased one beside it. A single alias beats renaming namespaces, because every V8 file follows the same mechanical pattern. The three explicit EntityUsingException throws, in the two catch blocks and in the joined-messages payment check, must become IxteMexApiV8::IxteMex.Api.Exceptions.EntityUsingException. Otherwise they may resolve to a type that V8 callers do not expect. The Brarovo alias for EntityUsingException stays untouched.

The same treatment applies to the NotificationService and OperationServiceInternal partials and to the other editor files. In the NotificationService and OperationServiceInternal partials, root-namespace types from IxteMex.Api are used without a sub-namespace, so I add `using IxteMexApiV8::IxteMex.Api;` inside the namespace block. The UnexpectedException alias also has to point through the extern alias. The project file needs the alias on the reference, which I still need to check. For testing, the project must build with both API assemblies referenced. A test adding a duplicate discount should confirm that the thrown exception comes from the V8 API assembly, with the discount type id and message intact.